The test base class needs a way to take the song server offline again once it is up. Without it we cannot check what the menu does when a download fails for lack of a connection, for example whether the download button is offered again. The shared helpers have also drifted. Swiping takes a direction and height, but every caller swipes left at the default height. Starting a level hides how long each test waits after pressing start, and tests need different waits. The helpers should match how tests actually use them.

Right now `Online` can only start a `SongServer` on the reserved port. Its `on` parameter exists, but `Online(false)` does nothing. I need a menu test that loads the menu while the server answers and then drops the connection before a download. So the false branch should stop the server. I'll use `server?.Stop()`, because a test may call it before the server was ever started, and in that case it should quietly do nothing. The comment should say the server can stop as well as start. `Dispose` probably handles a server that is already stopped, but I still need to check that stopping twice is harmless. I'm also making `save` private, because no subclass seems to need it.

`Swipe(bool left, float y = 960)` is only ever called with left true and the default y, so both parameters are unused. I'll replace it with `SwipeLeft`, which drags from x 540 to -60 at height 960 over three frames, and write the comment in terms of the carousel moving to the next card.

`StartLevel` bundles expand, start and a fixed 6 s wait. The tutorial wants a short wait. Two level tests duplicate the whole sequence with a 1 s wait, so they can work during the fly-in. I'll remove `StartLevel` and let callers spell out the steps. Level tests get an `OpenJingleBells` that waits 1 s, and `PlayJingleBells` adds the rest. Every `Swipe(left: true)` caller has to switch over. A new test should pin down that a download started while offline leaves the download button active and the start button inactive.